The read-only state properties on XCSecurityManager (IsLocationEnable, IsPhoneEnable, IsSDCardEnable, IsSmsEnable, IsUSBPer) are declared differently from the other Java-invoking members of the binding. The inconsistency makes the code harder to keep in line with the binding conventions. Anyone who later adds argument marshalling to these getters would also hit a compile error. These overrides should be declared the same way as their sibling members, so the class reads uniformly and stays easy to extend. What callers see and the values the properties return must not change.

Each of these properties is an override whose getter makes a single call, InvokeAbstractBooleanMethod, with a JNI signature string, the instance and null for the arguments. Each carries a Register attribute that names its isXxx method and handler. Today the overrides are declared as plain public override bool. I expect the other invoking members of this binding to be declared unsafe, because they build JniArgumentValue pointers for their arguments. That is probably why these five stand out. It still needs a look across the class to confirm the convention.

The fix is to add the unsafe modifier to each property declaration and leave the attributes, the XPath comments and the getter bodies alone. I put it on the property and not inside the getter. The property-level modifier gives the whole accessor an unsafe context and matches how I expect the rest of the binding declares its members. Wrapping an unsafe block around a call that uses no pointers would add noise and still look different from its siblings. I also choose not to strip unsafe from the other members for uniformity, since those really do need it for their pointer arguments.

Behaviour does not change. unsafe only permits pointer code and does not alter what the call does, so each getter returns exactly what InvokeAbstractBooleanMethod returns now. The modifier is not part of the override signature, so these overrides still match the base members they replace. The doc comments stay as they are: state is changed through EnableLocation and EnableUSBPer, and these properties are only read. The project must allow unsafe code. It probably already does if other members use pointers, but I should check the build settings. I should also look for sibling invoker or implementation classes in other files that declare the same properties, and give them the same modifier so the convention holds everywhere.

The main thing to verify is that the binding still compiles and that each property still resolves to its Java method through the same Register name and signature. A simple test would call each of the five getters on a bound instance and check that it returns the same boolean the Java side reports. One case worth covering is calling IsUSBPer and IsLocationEnable after their Enable methods, to confirm the read-back still reflects the change.